Several source files in the structures code carry using directives for namespaces they no longer reference. This file in the SurfaceConnectors namespace is one of them. The stale imports clutter the headers, raise IDE warnings and hide real dependencies. I want the unused ones gone with no change in behaviour.

This file's header imports ZENTEZO.Structures.LocalNodes, ZENTEZO.Structures.StructureElements.Lines, CoreApi.Algorithms, ZENTEZO.FiniteElements.Sections and ZENTEZO.Structures.StructureElements.FeElements. The body apparently resolves nothing from them. They look like leftovers from earlier refactors, and several sibling surface-connector files carry the same block. I'll drop those five and keep the directives the code still depends on: Frames, SurfaceElements, StructureElements, Graphics, SolidL and its Curves and Surfaces, FeMesher, and Exceptions. I'm not turning on a project-wide analyzer as a gate or reorganizing namespaces. A plain cleanup keeps the change reviewable.

The main risk is a directive that looks unused but isn't. An extension method, or a type name that only resolves through one of these namespaces, would break the build. The same goes for a simple name that resolves differently once a namespace drops out. The compiler is the check here, so a clean build with no new warnings or errors is what pins this down. No behavioural test is needed, since only imports change. The sibling files get the same treatment, each confirmed by the build.